The vote results plugin in Meta.Plugin no longer lines up with the vote object. It still reads the options and tallies under their old member names, which no longer match. Results rendering needs to use the vote's current option and result members so the results table keeps working.

The rendering loop walks vote.Contents to build one table row per option. It reads vote.Results[i] twice: once for the bar width percentage and once for the count text. A comment warns that the two arrays share an index, so Results must be at least as long as Contents. The vote type now exposes these as Option and Result, so the old names no longer match. I am switching the loop bound, the option text and both tally reads to vote.Option and vote.Result. I considered keeping the old names as aliases on the vote class, but changing the call sites here is simpler. Whether any other code still uses the old names needs a look.

The loop is still bounded by the option count, so Result must have at least as many entries as Option. Otherwise the indexing throws. I am dropping the comment about that, so the assumption now needs checking where votes are built. The total==0 guard stays the same, so there is no division by zero. A test should render a vote such as 3 of 8 and check that the row shows the option text, a 37.5 percent bar and the count "3".